The short sell checkbox in the order entry form appears for a DELIVERY equity instrument on any side, including BUY. The segment handler hides it on BUY, so the two paths disagree. Short sell should only be offered for a non-BUY side. Separately, a non-numeric price currently throws before the order method's error handling can catch it.

In the instrument-change path, the code resets chkShortSell and, when cmbSegment is "DELIVERY", looks the UID up in the instrument master cache. It then shows layShortSell and enables the checkbox whenever the product is "EQUITY", with no check on Side. An existing comment even admits that this differs from the segment handler. As a result, a BUY order on a DELIVERY equity shows short sell. I'll add Side != "BUY" to the EQUITY condition and rewrite the comment so the two paths match. I'm leaving the rest of the visibility logic alone. When the condition fails, the checkbox stays unchecked, and the visibility handling for that case is probably in the following else branch, which I should confirm.

In the order method, Convert.ToDouble(txtPrice.Text) runs before the try block. An empty or invalid price therefore escapes as an exception. I'll move the conversion inside the try so it goes through the existing handling. Tests should cover two things: short sell hidden for BUY and shown for SELL on a DELIVERY equity, and invalid price text not throwing out of the method.